Looking up the recent entry that matches a cloud entry crashes the picker pane when any displayed recent entry fails to load or ends up with no entry. A broken item should not break the lookup; the match should still be found among the other items. Also, after the root list is re-laid out, the add button's visibility goes stale and should be refreshed.

GetRecentEntryFormICloudEntry walks the displayed RecentEntries, calls WaitLoadEntry on each in turn, and then compares recentEntry.Entry.Id with the requested entry's Id. If WaitLoadEntry throws for one item, the exception escapes and the whole lookup fails. If the load finishes but Entry stays null, the Id access throws. Either way, a single bad recent item stops us from finding a good match further down the list. The doc comment even admits the null case would throw. I'll wrap WaitLoadEntry in a try/catch that moves on to the next item, and guard the comparison with a null check on Entry. I'm keeping it a skip rather than failing the whole search, because one item's load failure says nothing about the others. The method still searches only RecentEntries and not AllRecentEntries, and I'll update the comment to say so. The catch is broad. Whether WaitLoadEntry can surface cancellation exceptions that ought to propagate still needs a look.

Separately, the method that ends with ScrollAroundListBox.UpdateLayout() leaves the add button in whatever state it was in before. Calling ShowOrHideAddButton right after the layout update keeps its visibility consistent with the refreshed list.

Tests should cover three cases. First, a list where an earlier entry throws on load and a later one matches, which should return the later entry. Second, a list where an entry loads with a null Entry, which should be skipped. Third, a list with no match, which should still fall through to the existing fallback.